The withdrawal window shows the player's accumulated reward money in the raw units it is stored in, so the amount looks about a hundred times too large. It should show the amount in the currency units the player expects, whether an ad reward was just granted or the daily ad count has hit zero. Otherwise players see a wrong, inflated balance.

Right now every path in this callback that refreshes the collect window calls `CollectMoney.Instance.SetDrawMoneyAmount` with `DataManager.rewardTotalMoney.ToString()`. That covers the branch right after a time reward is added and both the `adNumPerDay == 0` and non-zero branches. The stored total is probably kept in hundredths, since `timeRewardMoney[index]` entries are added to it directly and the draw check compares it against 2000. So the raw number is correct for bookkeeping but wrong for display. I want to scale only at the point of display by passing `rewardTotalMoney / 100` to the label. I don't want to change the stored unit, because that would shift the meaning of values already saved through `RecordJson.Instance.SaveToLocal()` and of the `> 2000` threshold, and both of those stay as they are.

One edge case needs a look. If `rewardTotalMoney` is an integer type, the division truncates, so fractional amounts vanish from the display. If that matters, a decimal format would be needed instead. Other callers of `SetDrawMoneyAmount` elsewhere in the project probably need the same scaling, and I still need to check them. A test should add a known reward and check that the displayed text equals the total divided by 100 in each branch, including the zero-ads branch. It should also check that the draw coroutine still triggers on the unscaled total.